Several local variables in the pancake frying and pricing code have cryptic names like `f` and `fp`. This makes the profit calculation and the shared fry rate hard to follow. The same goes for temporaries elsewhere in the day-event and pan UI code. I'd like these renamed so each one says what it holds. Behaviour must stay exactly the same: same random ranges, same profit values, same rounding. It's a readability cleanup so future changes to pricing and frying are less error-prone.

In the `PanCakeVo` constructor, `f` is a random base rate from `Random.Range(16, 28)`. It is passed to both `PanCakeSideVo` instances so the two sides fry at the same speed. `PanCakeSideVo` already takes that value as its `fryModificator`, so I'll call the local `fryModificator` as well. In the condition price getter, `fp` holds the city's profit for the current `panCakeCondition`. The cash stat then scales it up, and the result is truncated to int. It becomes `profit`.

The related files use the same kind of names. The shuffle index `ri` becomes `swapIndex`, and the indicator `evt` becomes `indicator`. The time-slot `temp` becomes `rangeStart`, and its comment needs updating to match. In the side's frying loop, `f` becomes `segmentDuration`. `panCakeNormalProfit` in the pan UI is misleading because it holds whatever the condition price is, so it becomes `panCakeProfit`. `panPriceLabel` shows `city.goodProfit`, so it becomes `panProfitLabel`.

I'm choosing plain renames over any restructuring, such as turning the profit switch into a lookup. That keeps the review trivially checkable. Edge cases to preserve:
- the exclusive upper bound of 28
- `front` set only on side 1
- `(int)` truncation after the cash bonus
- switch cases without a default still leaving 0

These are all private locals or private fields, so nothing outside changes. The private field rename in the city panel is assigned in code by child name, so it probably has no serialized dependency, but it deserves a look. A test pinning `conditionPrice` for each condition with a known `stats.cash` is enough to confirm identical output.